The example program crashes on accounts that do not have every kind of Nest device. If an account has no thermostats, no smoke/CO alarms or no cameras, listing the devices fails. Picking a thermostat for the temperature-setting demo also throws when there is none. The program also prints "Access token revoked" and exits with 0 even when revocation fails. The example should list whatever devices exist and skip the thermostat demo with a clear message when there is no thermostat. It should report a failed token revocation and exit with a non-zero code, so it works as a reliable reference and smoke test.

Right now the example walks `data.devices.thermostats.Values`, `data.devices.smoke_co_alarms.Values` and `data.devices.cameras.Values` directly. It then takes `data.devices.thermostats.Keys.First()` to drive the live-update demo. The device collections are probably left null when the account has no devices of that type, so the first missing type causes a null reference. An account with no thermostats also fails at `First()`. At the end, `client.DeauthorizeAccessToken(token)` is called and its result is ignored. The program unconditionally prints success and returns 0.

For the loops, the smallest fix is to coalesce each collection to an empty one with `?? new()` before taking `.Values`. That keeps the three loops the same shape and lets an absent type print nothing. I prefer this to wrapping each loop in an if. It reads cleanly, and target-typed `new()` infers the dictionary type. I should check that the project's language version allows it. The thermostat id comes from the same coalesced collection, using `FirstOrDefault()` in place of `First()`, so a missing thermostat gives null and no exception.

When there is no thermostat, the program prints "No thermostat to set" and skips the whole demo. That demo covers creating the `ManualResetEventSlim`, hooking `DataUpdated`, starting monitoring, calling `SetTargetTemperature`, waiting up to 10000 ms and stopping monitoring. All of it moves into the else branch unchanged. Revocation should still run in both cases, so it stays after the branch. I use the return value of `DeauthorizeAccessToken`, which I expect to be a bool indicating success. On failure the program prints "Access token not revoked" and returns 1. On success it prints the existing message and returns 0. Callers can then rely on the exit code.

To verify, I run the example against an account with only some device types, or against a stub. It should list what exists, print "No thermostat to set" when there are no thermostats, and still revoke the token. A failing revocation should produce exit code 1 and the "not revoked" message. An account with a thermostat should behave exactly as before.